The report pages build their virtual paths for the .rpt templates under pReport/Rpt and for exported files under Temp using backslashes, as in "~\\pReport\\Rpt\\". A virtual path passed to MapPath is meant to use forward slashes. The backslash form depends on how the host happens to treat it, and it is inconsistent with normal virtual path conventions. Report lookup, the folder containment check and PDF/XLS/DOC export should all resolve through properly formed virtual paths. The same fix should apply across every report page. The file also carries a couple of unused using directives that should go.

In this page, rpt_path is built from MapPath("~\\pReport\\Rpt\\" + rpt_name). IsInFolder then checks it against MapPath of the Rpt root, and also checks the Temp-relative name against MapPath of the Temp root. The export branches for PDF, XLS and DOC each build namefile from "~\\Temp\\" plus the name and extension. Every one of these calls passes a backslash-separated virtual path. MapPath expects an app-relative URL path, so forward slashes are the correct separator. With backslashes, the result relies on the host converting or tolerating them. I want each string written as "~/pReport/Rpt/" and "~/Temp/" and left to MapPath to turn into a physical path.

I am replacing only the separators in the literals, not reworking them into Path.Combine around a single mapped root. Keeping every path as a MapPath call on a virtual string means the IsInFolder comparison still compares two values produced the same way, the candidate and the root. That matters, because the check is a comparison of mapped strings, so both sides have to be normalised identically. A root with a trailing "/" should still map to a directory path the candidate can be compared against. I should confirm that IsInFolder handles a trailing separator on the root the same way it did before. The XLS branch strips the ".rpt" suffix before adding ".xls", and that stays untouched.

The sibling pages pPageReport1, pPageReport1x and pPageReport1x0 build the same paths, so they need the identical separator change to stay consistent. While in this file I am also removing the ViewerObjectModel and CoreNET.Common.Lib usings. They appear unused here, but a build will confirm that. A test should request a valid report name and check that the mapped path lands under pReport/Rpt. It should also check that a name containing parent-directory segments still fails the folder check, and that each export type writes its file under Temp.